Path type, pairing type and video path values are compared against bare integers such as 0, 1 and 2 all over the display-management code. A reader cannot tell what "PathType != 2" means without hunting down its meaning elsewhere, and it is easy to get a value wrong. These checks should read by meaning (forward, reverse, hybrid and so on) while behaving exactly as they do now.

In this view model, three places check whether the current S-box path is hybrid by testing DeviceInfoHelper.CurrentSBox.PathType against 2. Two sit in front of the "Progressing. This may take some time." Yes/No prompt, and one is inside the outdoor IP4K cabinet branch, gating a BackgroundWorker. Elsewhere in the code the same raw numbers show up: 0 means forward, 1 reverse and 2 hybrid for PathType; 0 is an FB/FB pairing; and 0 stands for "no video" in VideoPath. The magic numbers are the whole problem. They hide intent, and nothing stops a reader from mixing up path values with pairing values.

I am introducing named integer constant classes (PathTypeConst, PairingTypeConst, VideoPathConst) rather than enums. The properties are probably plain ints that get filled from device data, and switching them to enums would ripple through serialization and casts. In this file each "!= 2" becomes "!= PathTypeConst.HYBRID", and the other files that compare these properties change the same way. Behaviour has to stay identical, so the constants must carry exactly 0, 1 and 2. A small test that asserts those values would pin that down.